When a Shorty team is moved to a different squad and that squad already has both sections taken, the team keeps the section number it had in its old squad. It could then end up in a section another team already holds. A team moving squads should drop its old section so that it only gets a free one in the new squad. A team that stays in its own squad should keep its section.

The Shorty block sets the squad name and the `shy` flag, then looks for free sections. It sets section 2 if `getTeamOfShySection` finds nobody there, then section 1 if that is free, and section 1 wins when both are free. If neither call sets anything, `getShySectionAttr` keeps whatever it held before. For a team coming from another squad, that is a stale number from the old squad, which can clash with the full new squad. I want to compare `tbTeamShyMannschaft.Text` with the stored `getShyMannschaftAttr()` before overwriting it, and reset the section to 0 only when they differ. Clearing the section always is the other option, but it would strip the section from a team re-entering its own full squad, where it already holds one of the two.

The CSC block has the same gap across its three sections and needs the same guard. Picking a squad from the list should also go through the same path as Enter. A test should pin three things: picking a squad with a free section 2 moves the team into section 2, that choice is still stored after TeamEdit, and a squad whose sections are both taken is refused. Entering a squad whose sections are both taken should be refused.